Opening the player map menu on a tile that has no army on it fails, because the menu-building code assumes an army is always present. Empty tiles should open normally and offer the attack/collect entry alongside the view entry, so players can act on unoccupied resource tiles.

The menu builder always adds PlayerMapFunc.ChaKan and then reads armyData.IsMineArmy with no null check. The comment there says the menu assumes the tile was already occupied through HandleServceData. When the tile is empty, armyData is probably null, so the dereference throws and no menu appears. Friendly armies get only the view entry. Our own armies get CaiJiZhaoHui. Other non-friendly armies get ZhengCha.

I'll add a null branch ahead of the ownership checks. A tile with no army adds PlayerMapFunc.GongDaZiYuan, which fits an empty resource tile. The existing mine/friend/enemy branches stay as they are. I prefer this to forcing the tile to be occupied before the menu opens, because an empty tile is a normal state and not an error. The stale comment needs rewriting too. A test should check that a null armyData gives ChaKan plus GongDaZiYuan and does not throw, and that the three army cases give the same entries as before.